The stealth code in GameWorld still refers to the stealth effect through the old EffectType.DisappearAppear name. The rest of the project is moving its effect references onto the shared EffectTypes naming. This file should use it too, so effect types have one consistent spelling and the stealth behaviour stays exactly as it is.

Right now this code uses EffectType.DisappearAppear in three places. It uses it to pick out existing stealth effects to strip, while leaving slow-stealth ones alone through HasteSlowEffect.IsSlowStealth. It uses it to build the new stealth Effect, whose Creator is the creature and whose Exposed is false. And it uses it to recompute StealthEffectActive by scanning the creature's remaining effects. Elsewhere, call sites are switching from casts like (int)EffectType.Damage to EffectTypes.Damage and EffectTypes.Visual. I'll follow that and name this one EffectTypes.Stealth, which describes its role here better. I'll leave the Concealment comparison alone for now.

All three spots must change together. If the created effect and the comparisons use different values, stealth would never be cleared, and the overlay flag would be wrong. That makes this a pure rename, and it only holds if EffectTypes.Stealth has the same value as DisappearAppear. I still need to check that. A test should apply stealth and cancel it, confirming that StealthEffectActive turns on and then off and that slow-stealth effects survive.